The hotkey tooltip preview does not work as it should. Pressing the configured hotkey only shows the preview in some situations. Releasing the key never hides it again, so the tooltip stays up until something else closes it. The preview should appear whenever the hotkey is pressed. On release, it should hide unless it is pinned or the mouse is over the tooltip.

In the message filter, the useHotKeyPreview handling sits inside the preceding conditional block, the one that can set e.Handled and return. It therefore only runs when that outer condition holds, which probably explains why the preview sometimes fails to appear. Worse, the check for message 257 (probably key-up) is nested inside the branch that has already required message 256 (probably key-down). Both conditions test e.Message.Msg, so the inner one can never be true, and the hide path is dead. Once hotKeyShown is set on the first press, later presses do nothing. The tooltip only goes away when some other route calls Hide and resets the flag, if any such route exists.

I'll close the outer block before the hotkey section so the section runs for every filtered message that the block does not return on. I'll also make the key-up test a sibling of the key-down test instead of a child. The key-code mapping stays as it is: 112 plus hotKey for values below 12, otherwise 16 plus the offset. On key-down with hotKeyShown false, it sets the flag, calls BeginShow(true) and returns. On key-up with the flag set and isPinned false, it hides only if DesktopBounds does not contain the mouse position, so a user moving onto the tooltip can still interact with it. One open point: when the mouse is inside at release, hotKeyShown stays true. That needs a look to see whether another path clears it. Tests should press and release the hotkey and check that the tooltip shows, then hides. They should also check that it stays up when pinned or when the cursor is over it, and that it shows regardless of the earlier outer condition.